Local variable names across the tower UI and tower logic code are inconsistent and unclear. In the tower info panel, one local starts with a capital letter as if it were a type or property, and another carries a leading underscore that makes it look like a field. Elsewhere, names like "item1" and "listTowers2" say nothing about what they hold. This makes the code harder to read and review. Locals should follow ordinary camelCase and describe their contents, with no change to what the game shows or does.

In the tower info item's setup, the upgrade cost is computed into a local named TowerUpgradeCost. It is floored from half the cost plus 12%. The range description goes into a local named _textRange, which is chosen from the tower feature and the Laser/Rocket special case. Both names break the camelCase convention for locals. The capitalised one reads like a property, and the underscore prefix usually marks a private field. I am renaming them to towerUpgradeCost and textRange. Every use needs updating: the branches that assign "area target", "single target" and "around target", the txtRange text and the txtCost text.

This is only a rename. The computation, the NGUI colour markup and the string contents must stay byte-for-byte the same. The one visible risk is missing a use site, and that would fail to compile rather than misbehave. The existing quirks stay as they are and are not part of this task. One is the integer division in towerAI.cost / 2. Another is the unchecked towerUpgrades[0] access.

The same cleanup runs through related files. In TowerSelectionItem, item1 becomes freeItem. In UpgradesManager, listTowers2 becomes ownedTowers and the spawned child prefap becomes item. In TowerAI, the frame calculation switches from GetLengthFrames to numberFrames. That last one probably depends on a rename of the member it reads, which still needs checking wherever it is declared. There is no new behaviour to test. The check is that the project builds and that the info panel text is unchanged for a known tower, for example that a cost of 100 still shows an upgrade cost of 62.